Wind rose charts on dashboards cannot get their data. The chart manager can build the chart settings from a data widget (selection, site, sample point, speed range, segments), but the data layer offers no way to run the wind rose stored procedure and return its rows. The same gap stops the data list behind a wind rose from being paged. What is wanted: given wind rose settings, return one point per wind speed band with its pre-serialized series data, decimal places and speed bounds. This lets the wind rose chart render from real data, as the polar chart already does.

The data context already exposes result sets for the other chart types through keyless DbSets, such as ScatterDataPoint, SeasonalDataPoint and CrossSectionDataPoint, and wraps their procedures in methods. GraphingPolarDataPoints, for example, calls usp_Graphing_Polar_DataPoints through FromSqlRaw with positional @p0…@p12 arguments and materialises the rows with ToList. Nothing does this for the wind rose. So the repository has no context method to call when it builds WindRoseDataPoint objects, and the wind rose chart has no data source.

I'll add a DbSet named WindRoseDataPoint, typed as SprocResults.usp_Graphing_WindRose_DataPoint_Result, and register that type as HasNoKey in model building next to the other result types. The procedure returns one row per speed band, and none of those rows has a key, so the entity must be keyless just as the scatter and seasonal results are. The wrapper method takes the selection id, the nullable from and to dates, one sample point id, the two variable ids, the min and max speed as decimals, and the segment count. It returns the rows as a list. One sample point supplies both speed and direction, so unlike the polar call there is no separate direction sample point, and there are no match-by flags.

For the arguments I'd rather use named SqlParameters built with CreateSqlParameter than copy the polar method's positional style. A named placeholder shows which value binds to which procedure argument. With nine values that include two similar variable ids and two speeds, a swap by position is easy to make and hard to spot. The dates need an explicit SqlDbType.DateTime because they are nullable. A null should go across as a typed DBNull so the procedure can apply its own default range. That depends on CreateSqlParameter mapping null to DBNull, which I should still check. The decimals go as plain values, and the parameter precision is worth checking against the procedure's declaration so speeds aren't rounded.

Around this, the repository gains GetWindRoseDataAsync, which maps JSONData, DecimalPlaces, WindSpeedMax and WindSpeedMin onto WindRoseDataPoint. It also gains a paged data-list method that reuses the filtered data points procedure. The chart repository interface declares both. The manager moves from the old generic entity getter to IDataWidgetRepository.GetAsync, and so uses the domain names SelectionID, Sites and Id. The result type's properties must match the procedure's column names, because FromSqlRaw binds by name.

A test should run the method against a known sample point and speed range. It should check that one row comes back per band, up to the segment count, and that JSONData parses. It should also check that null dates are accepted. Finally, it should swap the speed and direction variable ids and confirm that the output changes, which proves the bindings aren't crossed.